When a fiscal device command fails, the ESDException's message is built from the most recent error, not the one it was thrown with. A later command can silently change an earlier exception's text. Also, GetBaseException returns null when there is no inner cause. Each exception should keep its own text and be its own base.

Today ESDException stores the error it is given only in the static last_error, and Message switches on that static. So an exception caught from DirectCommand("NR;B;S") reads "BAD_REQUEST_CODE" only until another command runs, such as PingWithOpen(true). After that it reports whatever the later error says, or falls back to base.Message. GetBaseException returns base_exception directly, so with no inner exception it gives null instead of the exception itself. It also doesn't follow a chain of inner exceptions down to the bottom.

I'll keep last_error, because callers probably read it for the latest error. Each instance will also get a private error field set in both constructors, and Message will switch on that. GetBaseException should return this when there is no inner exception, and otherwise recurse through base_exception.GetBaseException(). The test should raise the error, run another command, and then check that the message is still "BAD_REQUEST_CODE" and that GetBaseException returns the same instance.